A page set to "Seite nicht veröffentlichen" still ends up on the live website once it has been shown in the preview. The preview and the website are built into the same output folder, so whatever the preview renders gets published. The preview should get its own folder, and publishing should contain only what a website build produced. This keeps unpublished pages private.

Right now doBuildPage always runs BuildWebsiteCurrentPage with OutputFlavor.Preview. The render engine writes every build into GetOutputFolderPath, and GetPreviewBaseFolder returns that same folder. So a preview render of a page that is inactive for publishing puts its HTML exactly where publishing copies from. My fix is to give the preview its own "Preview" folder beside the output folder, and to have the engine and IsCopyJobDirty choose the folder from the build's StoreInformation flavor. Filtering hidden pages out at publish time would also work, but it leaves the two flavors mixed in one place.

Once the folders are split, this preview server has to build the flavor that matches the folder each caller reads. The external branch checks OutputBuildState and probably serves the output folder, so it must build OutputFlavor.Output. The internal branch checks the preview states, so it stays on Preview. The forced path has no state check of its own, so it passes isExternalCall straight through. The test path that expected $(webpreviewbasefolder) to resolve to "output" now has to expect "Preview". A new test should render a hidden page for the preview and then publish, and assert the page does not reach the target folder while the home page does.